When someone builds an order and searches for items, the order item reads (the items-for-order list and the order autocomplete) do not tell the caller whether an item is a digital shelf item. The order screen therefore cannot treat digital shelf items differently. These reads should carry each item's digital shelf status, and they should still return the matching items with their unit names and labels.

The inventory manager builds its order item queries from a fixed list of selected columns. The list takes product fields such as p.inventorytypeid, p.hsnid and p.statusid as productstatusid, and item fields such as i.productid and, in one of the two lists, i.installedappid. Neither list selects i.isdigitalshelf. The flag is a column on galmeliotransact_items, but it never reaches the result rows, so no caller can see it. The fix is to add i.isdigitalshelf to both column lists, next to the other item fields. Both lists need it, because they likely feed the two order reads, getitemsfororder and itemsautocompletefororder. I am adding the column instead of filtering on it, so the rows returned stay the same and only carry one more field. I still need to look at whether any row mapping or result shape has to change for the new column to come through by name.

The test sets isdigitalshelf = 1, sellable = true and installedappid = 0 on two new items. It also sets inventorytypeid = 1 on the product of the first item. It then checks that a search on the tag returns exactly those two ItemIds, each with UnitName "Nos". It also checks that the autocomplete returns the first item with its full label, "Steel Pipe 1in (SP1-tag)  - tag1". This would confirm that the new column does not break the joins, the paging or the label format. The test does not check the flag's own value in the result, which may be worth adding.